The ADV script format is too limited for quest areas: it only knows msg, flag, progress, area and time. Writers need conditional lines, choices, item and gallery unlocks, character talk, movies, game over and a mode switch. Entering an area should also run that area's script if there is one.

Right now the summary on sysScript says each tab-separated line starts with one of msg, flag, progress, area or time. That comment is effectively the reference for anyone writing script files, so as the command set grows it has to list every command together with its arguments. Otherwise writers will guess the argument order. The new commands are if, gallery, item, select, talk, show, movie, gameover and maxmode. The dispatch for them probably lives elsewhere and still needs a check against this list. The trickiest entry is if: it takes a flag name and a value, and the rest of the line is a command that runs only when the flag equals that value. select takes a target flag followed by the choices.

The other half is in qsMain. After fading in, it builds "quest/" plus the saved area ID and calls AdvEngineMain.StartScript only when GameResources.CheckPath finds that script path. An area without a script therefore behaves as it does now. A test should cover if running and skipping its nested command, and should check that an area without a script still reaches ready.